When a BaseActivityV7 child finishes and its result goes back to its parent, the code assumes the parent is a BaseActivity. If the parent is itself a BaseActivityV7, an InvalidCastException is thrown and the result never arrives. Results should reach parents of either base type.

In the branch that handles a finished BaseActivityV7 child, the code casts childInfo.parentActivity to BaseActivity up front. It then restores the parent's view and possibly the parent activity, and calls CallOnActivityResult with the request code, the child's resultCode and its resultData. The existing comment already warns that any other parent type throws InvalidCastException. That cast is the fault: a V7 child opened from a V7 parent crashes before the parent's view is even restored.

I'll keep the parent untyped and pick the type only when delivering the result. If the parent is BaseActivityV7, I call that type's CallOnActivityResult, and otherwise I fall back to the BaseActivity cast as today. The restore and resume calls already take childInfo.parentActivity directly, so they stay as they are. A shared interface for CallOnActivityResult would be neater, but it would touch both base classes. A parent of some third type would still throw, now only at delivery. Tests should check that a V7 parent gets the request code, result code and data, and that a BaseActivity parent behaves as before.